In the place dialog's map, dragging a handle on the top edge of a drawn box does not move the box's north edge. Top and bottom handles seem to be swapped, so pulling the top of a box upward changes the wrong side. Dragging a north handle should move the north edge to where it is dragged, even when the pointer goes past the top of the view. Letting go up there should end the drag, so moving the mouse afterwards changes nothing. The existing dialog test should cover this.

In GeoMapView, the resize handles come from a `spots` table of tuples named (X, Y, W, E, N, S). The entries are written in the opposite order from those names. The top-left spot at (tl.X, tl.Y) carries false then true, and the bottom corners at br.Y carry true then false. That fits "south, north" and not "north, south". Under the current names, a handle on the top row is flagged S and one on the bottom row is flagged N. Grabbing a top handle therefore drives the south edge. The smallest fix is to rename the tuple fields to (…, S, N) so the names match the data, and leave the values alone. Rewriting every entry would also work, but it touches more lines for the same result.

The G7 test already opens the real place dialog, turns on DrawMode, presses at the view's middle and drags 100 right and 100 up, so it has a drawn box to work with. I'll extend the frame script. On the seventh frame it records the box's North and presses at mid + (50, −100), which is probably the middle handle of the top edge given the drawn extent. The next frames move the pointer to Y = 0 (the top of the window, past the view's top), release there, and then move back to mid. The test then asserts that the final North is greater than the recorded one.

Moving back to mid after the release checks that the release really ended the drag. If it hadn't, north would be dragged back down and the assertion would fail. The existing checks that the south-west corner sits on the view centre should still hold. A correct north resize leaves South and West alone, so those checks also catch the bug where the top handle moved the south edge. I'll rename the test to say it resizes too.